Loading a CR5000 schematic crashes with an unhandled exception when a Color command has a red, green or blue value that is not an integer. One malformed colour entry should not abort the whole conversion. It should be handled the same way as a Color command with too few values.

Right now, when the command key is ScrCommandList.Color and Propertys has more than three entries, the code calls int.Parse on entries 1, 2 and 3. It then scales each channel from 0..100 to 0..255 with Math.Ceiling and packs the result as ARGB with alpha 0xFF. The comment even admits that int.Parse throws on a non-numeric channel, so any stray text there ends the conversion with a FormatException.

I want to move the parsing into the same guard that checks the count, using int.TryParse with out variables chained by &&. That way a bad channel fails the condition exactly as a short property list does. The branch taken when that condition is false probably already reports an error, but I still need to check that it does and that the message fits a parse failure too. Wrapping the block in try/catch would also work, but it is noisier and would hide other faults. The colour arithmetic stays as it is, and only the comment changes. Tests should cover 100,50,0 giving 0xFFFF8000, one non-numeric channel that produces an error and no exception, and a list of only three entries.